The 硕士生指导教师申请 (supervisor application) flow has broken navigation. The pages have descriptive names, and the left menu links to them by those names. But several places still send the browser to numbered pages called ssdssqb1.aspx, ssdssqb2.aspx and so on, which do not match the pages. This happens when you click 添加 on the application list, when you save the basic information, and whenever you switch tabs in the tab bar. An applicant cannot fill in an application from start to finish. Every step should land on the correct page, and automated tests should cover the whole flow.

Right now the tab bar control's ReUrl(int i) builds its target as "ssdssqb" + i + ".aspx" and appends the query string from getUrlAppData. The list page's cmdAdd_Click clears Session["ssdssqbuserid"] and redirects to "ssdssqb1.aspx". The basic-information save redirects to "ssdssqb2.aspx?id=" + userid. All three assume pages numbered by section. The pages actually used are SupervisorApplicationPage, PersonalSummaryPage, WorkExperiencePage, PublicationsPage, PublicationsPage2, AwardsPage, ResultRecordPage, ProjectRecordPage, TeachingCoursePage and CurrentMembersPage. The menu already points to ssdssqblist.aspx and SupervisorApplicationPage.aspx under ProjectApplication/SummaryPrint, so only the redirects are out of step.

The cause is the numeric naming scheme inside ReUrl. The comment there says "Section n maps to page ssdssqbn.aspx", and that mapping no longer holds. I could rename the pages back to numbers, but that would break the menu links and the descriptive names. I could use a switch statement over i, but that is bulkier than the data it holds. A static string array indexed by section number keeps the ordering in one place and leaves the method a single line. Sections start at 1, so I put an empty string at index 0 to keep the indexes aligned with the existing section numbers. Index 1 becomes SupervisorApplicationPage, index 2 PersonalSummaryPage, and so on through CurrentMembersPage. The check that returns early when the clicked tab equals ViewState["tabindex"] stays unchanged, and so does the query-string suffix. Only the page name changes.

The two hard-coded redirects outside the tab bar need the same treatment. cmdAdd should go to SupervisorApplicationPage.aspx. The save should go to PersonalSummaryPage.aspx?id=userid, which is section 2 in the new array, the same slot as the old ssdssqb2. I should search the rest of the SummaryPrint folder for any other "ssdssqb" + digit literals. ssdssqblist and the session key contain the prefix but are not numbered pages, so they stay.

For tests, I want one end-to-end scenario and one parameterised test per grid page. The scenario seeds a teacher row for admin plus a college, first- and second-level discipline, and major. It opens the menu and checks both links. From the list it clicks add and sees the name prefilled. It picks the first-level discipline, which posts back to fill the second list, then saves. It asserts the URL ends with PersonalSummaryPage.aspx. It saves a field there and reads it back by id. Then it clicks the work-experience tab, adds a row, goes back to the basic tab and checks that the ID number and selected major persisted. Finally it queries the list by college, checks the row text including the 2024-03-05 date, and deletes it. The work-experience row should be gone as well, so I am pinning down that deletion cascades. The finally block cleans up py_rkjs and xk_ssdssqb_jbxx.

The grid test covers each of the eight grid pages with its own id. It first submits with one required field blank and expects the page's specific alert text, for example "请输入刊物名称!". Then it adds the full row, sees it in the grid, and deletes it. The code tables it needs, such as dm_dsfblwqklx, dm_lwhjdc, dm_lwxtly and dm_xmlb, are seeded with a "where not exists" guard so repeat runs do not fail. A small helper posts back a LinkButton in dgData by regex-matching the first __doPostBack target for a given id.

I also need to extend the test class's summary comment so it lists these pages and the ssdssqbTab tab bar.